Asking for context help on a form or user control throws a NullReferenceException when nothing on it has focus. The help handlers read the focused control's Tag and its parent's Tag without first checking that a control is active. Help should do nothing in that case instead of crashing, on every form that uses this pattern.

The help handlers here, JALVOTIXHelp_ContextMenu and the one above it, start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When no control holds focus, ActiveControl is null, and that first member access throws before any help lookup begins. The same guard condition is copied across many forms and user controls in several namespaces, so I fix it in each of them, including the ones I don't have open. I add this.ActiveControl != null to the front of the existing condition with &&. Short-circuit evaluation then skips the whole block, and strFileName stays empty. I keep the change that narrow rather than returning early or pulling it into a shared helper. The handlers differ slightly from one another, and a one-line guard is easy to check everywhere.

Other problems remain. Parent could be null, and the inner branch calls Parent.Tag.ToString() when the control's name is empty. Both are worth a separate look. A test should show that calling a help handler with no focused control raises no exception and opens no help. A focused, tagged control should still resolve its help file as before.